The mahjong AI's discard choice checks its push/fold stance against a value that does not correspond to the pushing stance. So pushing hands probably skip the immediate closed-hand riichi, get safety weighting meant for other stances, and lose the best-shanten-only filter. Pushing should behave as the comments describe, consistent with the other AI discard routine.

Today three decisions in the discard selection compare `oshihiki` against `AIAIM_OSHIHIKI.NORMAL`: the riichi shortcut (closed hand, `tempai_sele != -1`, and either not furiten or `tump_machi_remain >= 10`), the call to `setPrioFromAnpai` for any other stance, and the shanten filter that, for NORMAL or MAWASHI, skips discards whose `min_shanten` is not the best. The surrounding comments describe these branches in terms of pushing versus going round versus folding (HIKI). The other AI routine is being aligned on `AIAIM_OSHIHIKI.OSHI` for the same three checks. So NORMAL here probably does not name the pushing stance, or no longer exists. If it means something else, a pushing hand never takes the riichi path, gets weighted by opponent discards as if cautious, and may trade shanten for safety.

I replace all three comparisons with `AIAIM_OSHIHIKI.OSHI` and leave the rest of the logic alone. MAWASHI still keeps the best-shanten filter and still gets anpai weighting. HIKI still considers every discard with safety weighting. The comment about "any stance other than NORMAL" should probably be reworded to match. A test should check the OSHI stance with a closed tenpai hand: the tenpai discard is chosen when the wait is not furiten or has at least 10 tiles remaining, but not with a furiten wait of 9. It should also check that OSHI and MAWASHI never pick a discard worse than `min_shanten`, and that only non-OSHI stances call `setPrioFromAnpai`.